In the destination markup save action, the local flag that decides whether the markup name may be left out is named `isMultigwsEnabled`. That name suggests multi-GWS, which is a different setting. I want the name to say what the flag actually controls, so readers stop confusing the two checks.

The save action computes a boolean from `isSuperAdmin || _perms.Has("Disable Name From Markup Discount")`. It passes that boolean as the last argument to `_service.Save`. The name `isMultigwsEnabled` has nothing to do with the permission. The next statement really does involve multi-GWS: it checks `_appSettings.EnableMultiGWS` to decide whether `HapId` gets zeroed. With the misleading name next to it, a reader could easily think the two conditions are linked, or use the wrong variable in a later edit. The flag's meaning is "the name is optional for this user", so I'm renaming it to `nameOptional`.

This is a local rename only. The value, the order of arguments passed to `Save`, and the `HapId` logic all stay the same, so the behaviour does not change. The parameter on the service side of `Save` probably has a similar misleading name. That is worth checking, but it can be handled separately. Existing tests should keep passing unchanged. One useful test would confirm that a non-super-admin without the permission still gets `false` passed through.